Cutting a mesh with a plane that passes exactly through some of its vertices gives broken pieces. The cut points for edges starting on the plane come out at zero instead of on those vertices, so both halves get stray geometry. The cut should stay on the plane.

CalcCutPoint casts a ray from the first vertex of an edge toward the second and lerps by enter divided by the edge length. It only fills in the position and UV when mLocalPlane.Raycast returns true. When the start vertex sits on the plane, Raycast probably reports a miss while setting enter to 0. The cut point is then left at zero, so these "intersections" land at the origin instead of at the vertex. I mean to also accept enter == 0 as a hit. That gives ratio 0, which is the start vertex itself. This keeps the lerp path unchanged and avoids a separate on-plane branch. One thing to check: whether an edge parallel to the plane can reach here with enter 0 too.

I will update the summary comment to describe the on-plane case. The test cuts a Cube() with a plane holding its left face at x = -0.5, using normal Vector3.right. It asserts that every vertex of the lower piece lies at x = -0.5, and that the upper piece's bounds start at -0.5. Zeroed cut points would have put stray vertices at the origin, and the first check would catch that.